Importing contacts from a CSV file breaks when a value contains a comma, such as a company name like "Lee, Sons" written in quotes. The quotes are not honoured, so that value splits into extra fields and every later column shifts, putting data in the wrong contact fields. Quoted values with commas should import intact, and the company should appear in the exported vCard.

The importer sets up its CSV reader with a comma delimiter and HasFieldsEnclosedInQuotes set to false, and its own comment admits that a quoted value containing a comma then splits into extra fields. So a row with "Lee, Sons" yields one more field than the header, and City, Born and the rest land in the wrong slots. Turning quote enclosure on is the direct fix, since the reader already knows how to parse enclosed fields. That beats pre-splitting or stripping commas ourselves. I'll update the comment to match.

The test fixture has no comma-bearing column, so it cannot catch this. I'm adding a Company column mapped to CompanyName, with "Lee, Sons" for Ann and blanks for Bob and Cara. WriteCsv currently joins raw values. It needs to wrap any value containing a comma in double quotes, otherwise the fixture itself would produce a malformed file. Values holding embedded quotes aren't in the data, so I won't escape them. The vCard test should check that Ann's output has an ORG line with the comma escaped, "ORG:Lee\, Sons". The existing City and birthday asserts show that the columns after the quoted one still line up.